Spike event CSV files with point decimals, such as spike times like 1011.111 or a fractional trace duration, do not load correctly when Windows uses a comma-decimal culture such as German. Numbers are misread or rejected, so files that work elsewhere break. Loading should read these numbers the same way in every culture. A file over the trace-duration limit should also report that limit, not a generic load failure.

The loader checks the second field of the header row against MAX_TRACE_DURATION. SetDataParameters reads "Trace Duration (ms)". Both call Double.Parse with no format provider, so the thread culture decides. Under de-DE the '.' is not the decimal separator, so "1011.111" is probably read as a much larger number or rejected. The within-session and within-trace time parsing in the spike event class has the same flaw. I'll pass CultureInfo.InvariantCulture at each of these calls rather than switch the thread culture. The files always use point decimals, and changing the culture would leak into the UI and chart output.

There is a second problem. The over-limit MCBAException is thrown inside the try block, and the generic catch (Exception) turns it into a different failure. The "exceeds the limit of … msec." text is probably lost. I'll add a catch (MCBAException) that rethrows first, so our own errors pass through unchanged. The tests should assert "exceeds the limit" in that message. The chart CSV test should open the file under de-DE and still get point decimals.